Callers expect a ParseLength that reads a length string against a caller-supplied list of unit names, fills in the numeric value, and returns which unit matched. Today ParseLength only converts to points, so that calling style fails to compile. Add the missing overload.

This helper class keeps a set of thin alias methods that forward to a few core routines. For example, ToInt32 and ToInt both call ParseIntOrDefault, and ParseLength and Parse both call ParseToPoints with an out parameter for the units. ConvertLength already offers the unit-index form: it takes the text, a ref double result and a params string[] units, and it returns ParseUnitIndex's int. ParseLength has no such form, so code that calls ParseLength in the unit-index way does not build.

The fix is one more ParseLength overload with the same parameter list as ConvertLength, forwarding straight to ParseUnitIndex. I am not copying any parsing logic, because every alias here is a one-line pass-through. C# can tell it apart from the existing ParseLength(string, out string) by parameter count and by parameter type, so overload resolution stays clear. A test should check that ParseLength and ConvertLength return the same index and result for the same inputs, including text whose unit is not in the list.